Tidy up the logistics match fee window's setup code. Two config values are read into throwaway locals (`flag`, `flag1`) that are used exactly once. Inline them so the reads sit where they are used, with no change in behaviour.

Right now the setup reads `logistics_match_fee_ui_new` from `LDB.Cfg` with a default of 1 into an int called `flag`. It then checks it against 0 to decide whether to call `OnClickDataDiv()` and return early. Further down, it reads `logistics_fee_first_price` from `DB.Cfg` with a default of false into `flag1`, only to pass it to `SetValue` on `#logistics_fee_first_price`. Neither local is referenced again, and names like `flag`/`flag1` say nothing. I'd rather not rename them to something descriptive, because the config key already describes the value.

So I'll put each `Get` call directly in the condition and in the `SetValue` argument. The keys, defaults and comparison stay exactly as they are, so a missing key still reads as 1 and hands off. I'll keep the existing comments, since they still explain the intent. No other code depends on these locals. A test only needs to confirm that the hand-off still happens unless the key is stored as 0, and that the checkbox reflects the stored value, defaulting to false.